The file declaring FOTableColumn imports ibex4.image and ibex4.variables twice each: once at file level and again inside the ibex4.formattingobjects.tables namespace. Nothing in the file appears to use them. Drop these unused imports so the file is cleaner and compiler warnings go away.

The file that defines FOTableColumn has two sets of using directives. One sits at the top of the file. The other sits inside the ibex4.formattingobjects.tables namespace. Both sets pull in ibex4.image and ibex4.variables. As far as I can tell, FOTableColumn and the rest of the file use no type from either namespace, so these four directives are probably just leftovers. I'll remove all four. The rest of the imports stay as they are, including those that are duplicated between the two blocks, such as ibex4.color and ibex4.properties. Merging those duplicates would be a separate cleanup, and I want this change kept small.

Before removing anything, I need to make sure no type name in the file resolves only through one of these namespaces. That includes names that appear only in casts or in clone logic. Extension methods need the same check, since removing their namespace breaks the build without an obvious reference in the text. The test here is simply a clean build. The file should compile with no new errors and no change in behaviour. Only this file is changing, but the project still needs a full rebuild.